Pages that subscribe to the shared EventController, such as the POI search page, never unsubscribe. Every instance keeps receiving results and stays referenced after it is popped, so closed pages leak and keep handling events. A page that leaves navigation for good should stop listening.

The constructor subscribes PioSearchResult to the singleton's PoiSearchResult event and nothing ever detaches it. The controller is a singleton, so it holds a reference to every page instance created, and each one still runs its handler when a search result fires. The same pattern exists for OnWxResp and UserInfoUpdate on other pages, so I'm applying one approach to all three.

Unsubscribing unconditionally in OnDisappearing would be wrong. OnDisappearing also fires when another page is pushed on top, and a covered page has to keep its handler so it works again when the user comes back. So in an OnDisappearing override I only detach when Navigation.NavigationStack no longer contains this page. That needs System.Linq for Contains. A page shown modally or outside the stack would probably count as "not contained", and that needs a look. Tests should pin two cases: after a pop the handler no longer fires, and after a push-over it still does.